When a caller asks the weather location picker to be selected manually for a non-US country, the dialog still shows the default description. The alternate wording asking the user to pick the nearest AccuWeather® location from the list never appears. Callers setting ManuallySelect should get that wording.

Right now the SelectWeatherLocation constructor decides the description text. For the non-US case it checks m_bManuallySelect and, if set, swaps lblDescription to the "Please select the nearest AccuWeather® forecast location from the list below." wording. But the constructor runs before any caller can assign ManuallySelect, so the field still has its initial value at that point. The existing doc comment admits as much. In practice the alternate text can only show if someone edits the field's default.

I'll move the check into the ManuallySelect setter. After storing the value, if it is true and m_strCountryCode isn't "US", the setter updates lblDescription. I'll drop the else branch from the constructor and remove the outdated comment. This only works if m_strCountryCode is already set when the setter runs, which is probably done in the constructor; that needs a check. Setting the flag back to false won't restore the old text, but the constructor never did that either. A test should construct the dialog for a non-US country, set ManuallySelect to true, and check the label text. It should also confirm that a US dialog keeps its description.